The change-log code for the Page business object gets each column's original value by looking the column name up through the entity class, as in Page.ColumnNames.PagePath. Other generated entities in BusinessObjects (ExportLog, PageHistory, WidgetLogin) are being moved to look column names up through their metadata classes. Page should read its column names from the same place, PageMetadata.ColumnNames, so that all entities agree. Change tracking for modified pages must keep working as it does now. Every audited Page field needs an original-value lookup that still resolves and still records its changes.

When a Page row is in the esDataRowState.Modified state, the change-log routine works through each tracked column in turn. For each one it calls GetOriginalColumnValue with a column-name constant, reads the current string form from this.str, sets dataType and dataTypeExtraInfo, and then decides whether to record a change. The affected columns are PagePath, PageTitle, PageDescription, PageIsAjax, PageRequestMethod, PageUniqueSharedId, PageTitleOverrided, PageDescriptionOverrided, PageHelpLinkUrl, PageProductTour and PageIgnoreHistory. Every one of these lookups names the constant through the entity type, as Page.ColumnNames.X.

The sibling entities are being moved so that their column-name constants are reached only through the metadata class. ExportLog's GetSystemType switch and its change-log code, PageHistory's change log and WidgetLogin's change log all now use XMetadata.ColumnNames. WidgetLogin already used WidgetLoginMetadata.ColumnNames for its columnName variable even before this work, which suggests the metadata class is the intended home. If ColumnNames stops being reachable through Page, or stops being the same set of constants, this file breaks or drifts. So I am pointing every original-value lookup here at PageMetadata.ColumnNames.

I considered keeping the Page.ColumnNames spelling and simply exposing the metadata constants through the entity class. That would be less churn, but it keeps two routes to the same names. Both would then need maintaining, and the code would differ from the pattern being applied to the other entities. Another option is to use bare ColumnNames, which ExportLog used inside its own class before this work. That depends on ColumnNames being reachable from inside the class without a qualifier, and it is exactly what ExportLog is moving away from. Fully qualifying with PageMetadata is explicit and matches the siblings.

The edit itself is only a change of qualifier. The constant names, the this.str accessors, the dataType strings ("System.String", "System.Boolean", "System.Int32") and the surrounding flow stay the same. Each PageMetadata.ColumnNames constant has to carry exactly the string the Page.ColumnNames constant carried. If one differs, GetOriginalColumnValue will look up the wrong column, or none, and changes will be silently missed or mislabelled. I still need to check that PageMetadata.ColumnNames defines all eleven names, including the oddly spelled PageTitleOverrided and PageDescriptionOverrided. I also need to check whether this file uses Page.ColumnNames anywhere else, for example where the column name is passed on to the change-log call. Those places should be made consistent too.

Beyond this file, the remaining entities touched by this move need the same treatment. Any hand-written code outside the generated partials that still uses Entity.ColumnNames probably needs a look as well. The generator template that produces these change-log blocks should emit the metadata-qualified form, or the next regeneration will bring back the old style.

For tests, I want a Page loaded, then a few fields modified: a string one like PageTitle, a boolean like PageIsAjax, and the Int32 PageRequestMethod. Saving should produce change-log entries with the correct original value, new value and column name for each changed field. A row where nothing changed should produce no entries. A check that each PageMetadata.ColumnNames constant equals the actual column name in the schema would catch a constant that has drifted.